When a resting buy order is amended to a new price, the cash reserved for it stays at the old price's amount, so the account's cash drifts from the brokerage's orderable amount. The amended order should hold cash for its new quantity and price, with credit buys holding only their margin.

In the amend handling, the existing open order's reservation (예약) is carried onto the moved NONE unchanged. That happens whether the order is found by 미체결찾기 or created by 미체결생성. The price and quantity change, but cash stays reserved at the old terms. After an upward amend, acc.Cash overstates what is available. Later cancels or fills then return or trim against the wrong base. I compute a fresh reservation from 정정확인수량 × 정정확인가격. For credit orders I scale it by 신용증거금율 when that is positive, otherwise 100. The moved order gets the new figure, and only the difference (old minus new) goes to SetCash. This avoids releasing and re-taking the whole amount.

Edge cases: if there was no reservation (sells, or 예약 of 0), or the confirmed price is 0 (market-type amends), I keep the old value, so nothing shifts. The cash adjustment happens only when moved is non-null. A test should amend a reserved buy upward and check that acc.Cash matches the brokerage's orderable cash. It should then cancel and check that the cash comes back.